Time units in the acquisition timeline (interval actions, after-delay phases, durations, the timeline view level) show up and are written out under full English names such as "Milliseconds", "Seconds", "Minutes", "Hours" and "Days". Wherever the unit's name is turned into text, users should instead see and get the short unit symbols ms, s, min, h and days. This keeps unit labels compact and consistent with how units are normally written next to numbers. Behaviour, defaults and conversions should otherwise stay as they are.

The unit text comes directly from the member names of TimeUnitExtended. The interval action's loader compares the stored "Unit" element against the ToString() of Milliseconds, Seconds, Minutes, Hours, Days and Unknown, its comment says this matches what SaveToXmlCore writes, and GetTimeSpanUnitItem sets DefaultUnitFormat through PropertyConverter.GetInvariantStringFromEnum. Because the names themselves are the labels, I am renaming the members to ms, s, min, h and days and keeping Unknown. Adding a separate mapping from each member to its label would leave two sources for the same text, and the ToString()-based save and load would drift from it.

After the rename, every reference has to follow. In this file that means the default field value, which stays seconds, the whole if/else chain in the loader, and the fallback branch, which still picks seconds for any text it does not recognise. The after-delay phase, the time-span duration loader, the ms-conversion helper in the view model, and the timeline editor's zoom-factor switch need the same edit, and so do other files probably. The comparison is still ordinal and case-sensitive.

The main edge case is data saved before the rename. A stored "Seconds" no longer matches anything. It falls to the fallback and still loads as seconds. "Milliseconds", "Minutes", "Hours" and "Days" also fall back to seconds, which changes their meaning, so how older files load still needs a look. Tests should cover the round trip: save each unit and load it back unchanged. They should also cover the fallback to seconds for unrecognised text, and how each old long name loads.